Gameplay scripts are full of calls to GunshipGameLogShow.Instance.GameShowUpdate() and FuncShowLogic(). These sit at the ends of methods, and some run every frame in Update loops. They do no gameplay work, yet they tie every warplane, weapon, audio, AI and UI class to that singleton and add overhead to hot paths. Please strip them out so that gameplay behaviour stays exactly the same.

In BaseWarplane, the screw-rotation toggles, the model setup, the propeller setup, both shot-position/transform fill methods, setWeaponShotEffect and the shooting method each end with an unconditional GunshipGameLogShow call. Nothing they return is used. They only report to the log/show singleton after the real work is done. The same pattern appears across BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition and more. Some of these run per frame, and SO_HeightManager's height lookup is probably called very often. So I'll delete the call sites outright rather than guard them with a flag or swap in a cheaper stub. A flag would keep the coupling and a branch on every call. These calls carry no game state, so removing them should not change behaviour. Whether GunshipGameLogShow itself can go is for a later look.

Edge cases: ArmamentImpact has a call just before `return SO_Pool.NO_EFFECT` and another whose comment says it "runs even when no effect was spawned". Both go, and so does that comment. The returns stay, and so do the early-exit and skip logic. The same applies to SO_Para's branch that returns 117. In BaseWarplane, setWeaponShotEffect's call from the model setup stays. For testing, warplane setup, weapon firing, impact effects, pickups and audio fades should behave as before. A project-wide search should also find no remaining GunshipGameLogShow references in gameplay scripts.